A subject page's news list matches too much. News is linked to subject pages through a comma-separated SpecialtyNewsID column, and when one page's ID is a prefix of another's (say page 5 and page 51), news tagged only for the longer ID also shows up under the shorter one. It shows up both in the generated subject page (the ztnews loop) and in the admin subject news list. Each subject page should list only news explicitly tagged with its own ID, so editors see and publish exactly what they assigned.

Today both the ztnews branch of the template loop builder and the SubjectNews admin page filter with SpecialtyNewsID like '%,<id>%'. The column holds values like ",12,34". That pattern anchors the leading comma but leaves the end open, so ",123" matches id 12. The cause is the missing right-hand delimiter. The admin query also feeds a count used for the pager's RecordCount, and that count carries the same pattern, so the record total is inflated too.

To fix it I append a comma to the column before matching and require one after the id: SpecialtyNewsID+',' like '%,<id>,%'. Splitting the list in SQL or normalizing into a join table would be cleaner, but that is a much bigger change. This keeps the storage format and treats the last entry the same as the middle ones. A null column stays null after concatenation, so it still doesn't match, as before. In the admin page the parameter defaults to "" when absent, and the pattern then becomes '%,,%'. That probably matches almost nothing, whereas before it matched any value containing a comma. I think that's acceptable. Both the list query and the count query have to change together so the pager stays consistent.

For tests, in the subject-removal scenario I add a news item tagged with page+"1", an ID that shares the page's prefix. Then I assert it appears neither in the generated p{t}.htm nor in the JF_SubjectNews.aspx listing, while the legitimately tagged items still render. In the subject-creation test I also check that the edit page's default template contains the ztnews loop tag, so the generated page really exercises the filtered path.